Several names in the goods forms no longer match what they refer to, which makes the code confusing to read and maintain. The Leave handler for the product-name box is named after a field it does not serve. A local that holds an error message is named after the barcode. The names should match the things they point to, with no change in behaviour.

The Leave handler is named txt_名称_Leave, but the designer wires it to txt_品名.Leave. I'll rename it to txt_品名_Leave so a search for txt_品名 finds its handler. The designer subscription is a direct method reference, so both must change together or the build breaks. That is the only reference to it I can name, and other references still need a check. In the save path, the value returned by set_条码() is kept in a local named 条码. The comment says a non-empty return is an error message, so it's really a message, not a barcode. Calling it strMsg fits that.

Nearby code gets the same cleanup. The Label txt_单位2_当前商品 becomes lb_单位2_当前商品, because the lb_ prefix is what the other labels use. The Load handler FrmI_GoodType_Load becomes FrmD_GoodType_Load to match the form's own Name. The temp lookup variable gets a name that says what it holds. Behaviour stays the same. A test should confirm that leaving the product-name box still fills 拼音码 when it is empty, and that choosing Cancel on the barcode message still aborts the save.